Reloading or creating folders in the folder list panel should not freeze the window. When I ask to create a folder from the name in the search box, or just refresh, the slow service work should run in the background and the list should still update correctly afterwards.

The control already has a background worker whose follow-up logic restarts it for a pending request and, once none is left, restores the controls on the UI thread through Invoke. What it still lacks is the worker's actual body. I need a DoWork handler that takes a bool argument: true means first create a folder named after the search box text through Service.MakeNewFolder. Then, in either case, it calls Service.ReloadFolders and hands Service.Folders to folderList. SearchText is a control property, so I read it with Invoke and a Func<string> rather than touching it from the worker thread. I keep the Folders reference in a local variable before marshalling SetObjects back, so the UI thread gets the array the worker read.

The worker must be hooked to this handler and started with the right bool; whether that is already wired needs a look. Invoke from the worker blocks until the UI thread answers, so nothing on the UI thread may wait synchronously on the worker. How MakeNewFolder handles an empty or existing name needs checking. A test should confirm that a true argument creates the folder and the list then shows it, and that false only reloads.